The billing form compares and builds entity-type and VAT-status values from string literals typed inline, such as "VAT_PAYER", "NON_VAT_PAYER", "INDIVIDUAL" and "LEGAL_ENTITY". The renewal API mapping does the same for its default entity type. One mistyped literal would silently break a radio-button binding or send a wrong value, and nothing would flag it. These codes should be defined once, next to the billing data they belong to. The form and the API mapping should then refer to that single definition, so the spellings cannot drift apart.

Right now BillingForm spells out the status codes as raw strings in several places. IsVatPayer and IsNonVatPayer compare _vatStatus against "VAT_PAYER" and "NON_VAT_PAYER" and pass the same literals to SetVatStatus. SetVatStatus clears the VatNumber error when the status is not "VAT_PAYER". Load falls back to a BillingData with "INDIVIDUAL" when it is given null. Building the result picks "LEGAL_ENTITY" or "INDIVIDUAL" from IsCompany. The renewal API's mapping also defaults EntityType to "INDIVIDUAL". Every one of these must match the others exactly, and today nothing enforces that.

I want the codes declared as constants on BillingData itself: VatPayer, NonVatPayer, Individual and LegalEntity. BillingData is the record the values travel in, so it is the natural owner, and both the form and the API mapping already construct it. A separate enum would mean converting to and from strings at the API boundary and in BillingRules. That is more churn than the problem deserves. The constants must keep exactly the current string values, so that stored data, server payloads and the comparison logic behave the same. The change then only swaps references. I'll also do a couple of small local renames I'm already touching, exn to ex and der to encoded. "encoded" describes the value better, because it holds base64 text and not DER bytes.

I still need to search for any other literal uses, for example in BillingRules, and switch them to the constants. A test should pin down that each constant equals its previous literal. It should also cover the form's behaviour. Setting IsVatPayer true should make IsVatPayer true and IsNonVatPayer false. Setting IsNonVatPayer should clear a VatNumber error. Load(null) should produce an individual.